Contra and journal vouchers open the same ledger-voucher editor that receipt and payment use, and it behaves exactly like those two. A contra offers the receipt/payment ledger lists rather than just cash and bank. A journal forces the user to pick a single voucher ledger and treats every line as one-sided, so a proper journal, with lines that are each a debit or a credit against any ledger, cannot be entered. A journal should need no voucher ledger and should let each line be marked debit or credit. It should refuse to save when debits and credits do not balance, and it should report its amount as the debit total.

Right now the editor's behaviour is fixed in the base class. The ledger combo is always filled from LoadLedgerVM("MHO20,MHO23", "1") and the party combo from LoadLedgerVM("!MHO23,MHO20", "1"). Both calls happen in the loaded handler and again in the refresh paths. Validate insists on voucher.Ledger_Id, and the final amount is the plain sum of voucher.Metas amounts. Contra and journal are subclasses that only forward their constructors, so they inherit all of this unchanged.

The cause is that nothing in the base class can be varied per voucher type. I'll add protected virtual hooks instead of branching on the alias or the where clause. The subclasses already exist as the place where each voucher type is named, so overrides there are the natural fit. LedgerGroups and PartyGroups replace the hard-coded filter strings, and the defaults keep the current strings so receipt and payment behave exactly as before. A Journal flag switches the journal behaviour on. The contra page overrides both group strings to "MHO15,MHO16". The journal overrides PartyGroups to an empty string, meaning lines can be any ledger, though I still need to check what LoadLedgerVM returns for an empty filter. VJournalVoucherCaldeZa should derive from the M21 journal so it picks up the same overrides.

For a journal, I hide lblLedger and cmbLedger and show a debit/credit selector, cmbSide. That selector has to exist in the XAML, and the XAML needs checking for it. I'm storing the sign on the line amount rather than adding a side field to the meta. A debit stays positive and a credit is negated when the line is built, which keeps the data model and the API untouched and makes the balance check a simple sum. When a line is loaded for editing, the sign drives cmbSide's index and the text box shows the absolute value, so a credit doesn't show up as a negative number that gets negated twice.

Validation skips the voucher-ledger check when Journal is set. It then adds a final check that the metas sum to zero, and on failure it shows the difference in a message box. That makes it only the second check that speaks up instead of just moving focus, so the summary comment on Validate needs updating. The final amount for a journal becomes the sum of the positive lines, which is the debit side. Otherwise a balanced journal would always report zero. For other vouchers, the filter passes every line, so their totals don't change.

Some edge cases. The comparison to zero is exact, but each line is rounded to two places with Math.Round before it is stored, so decimal sums should net cleanly. A zero-amount line counts on neither side, which is harmless. The check on Metas[0].Ledger_Id still runs for journals and, as before, focuses cmbLedger. For a journal that control is now hidden, which is awkward but leaves the check's logic unchanged. Whatever happens after Validate, such as posting against voucher.Ledger_Id, may still assume a voucher ledger exists, and that needs a look.

Tests should cover several things. A journal with debit 100 and credit 100 saves with an amount of 100. A journal with debit 100 and credit 90 is refused with a message saying they differ by 10.00. Editing a credit line restores the credit selection and shows a positive amount. The contra lists only offer the MHO15/MHO16 ledgers. Receipt and payment keep their current lists, validation and totals.